The Unix permissions interface declares its permission bit constants (OWNER_READABLE through FULL_ACCESS) directly on the interface, and the C# target probably does not accept constants there, so the code does not build. The permission values must stay available to callers with the same names and numbers, and the interface should keep only its method contract.

Right now IDimUnixPermissions declares thirteen public const ints. There are the owner bits 1, 2 and 4, the group bits 8, 16 and 32, and the world bits 64, 128 and 256. Each class also has a full-access sum (7, 56, 448), and FULL_ACCESS is 511. Below them sit the method declarations, which start with the mode setter. The C# compiler in use probably rejects constant declarations inside an interface, and the explicit public modifier on them makes it worse. This is likely a carry-over from the Java style, where interface constants are normal. One option is a separate static holder class. But DimUnixPermissionsImpl is already the class that works with the mode bits through getModeState, which checks (mode & modeMask) == modeMask, so I will move the constants there unchanged, with the same names, values and doc comments.

The real risk is callers. Any code that writes IDimUnixPermissions.OWNER_READABLE or a similar constant will stop compiling and must switch to DimUnixPermissionsImpl. I still need to search the project for those references. The values must not drift: each FULL_ACCESS constant must still equal the sum of its three bits, and FULL_ACCESS must equal 511. A test should set a mode and check getModeState against each single bit and each combined mask. It should also cover the parse path that now reads the "mode" attribute. A non-numeric value there should raise DimParseException, not NumberFormatException.